The USB framing doc in the .NET wire code says each frame is a little-endian u32 length followed by a json body. The phone and the computer need one framing they both follow, which is a big-endian length, then a kind byte, then the body. The written contract and the code must agree so the Kotlin and .NET ends interoperate.

Right now UsbWire documents the frame as a u32 little-endian length followed by a json body, and the remark on LengthBytes repeats "little-endian on both ends". The framing both sides settle on is different. The length is big-endian and is followed by a kind byte. The length counts that kind byte together with the body, and only a HELLO's body is json. So the comment describes a format that neither end should write any more. I am keeping LengthBytes at 4 and keeping Magic and Version, because the prefix is still a u32. What changes is the byte order and the layout after the prefix.

These comments are the contract for the Kotlin side, so I am rewriting them, including the reason json beats a shared struct. The code that writes and reads the prefix probably also needs to switch to big-endian and handle the kind byte, and I still need to check where that happens. A test should pin the exact bytes: a known frame must begin with its length in big-endian order, and that length must count the kind byte plus the body. A HELLO whose name or id is longer than UsbHello.MostTextElements should come out cut to that bound on whole text elements.